The two delivery-date text boxes on this form, tBxHdate1 and tBxHdate2, are wired to key handlers named tBxCstm1_KeyDown and tBxCstm1_KeyPress. The name suggests a customer field, not a date field, so anyone reading the designer file or the form code is misled about what these handlers serve. The handlers should carry names that match the date boxes. Keyboard behaviour must not change.

Right now both tBxHdate1 and tBxHdate2 subscribe their KeyDown and KeyPress events to tBxCstm1_KeyDown and tBxCstm1_KeyPress. In the form's code-behind, the comments on those methods already describe them as delivery-date input and as stopping the beep on Enter. So they really belong to the date boxes, and only the "Cstm1" name is wrong. The fix is a pure rename to tBxHdate_KeyDown and tBxHdate_KeyPress. I leave off a numeric suffix because one pair of handlers serves both boxes. I could instead add new handlers and keep the old ones, but that leaves dead or duplicated code. I also don't want to split per-box handlers when the logic is shared.

The designer subscriptions and the method declarations in the code-behind have to change together, or the form won't compile. I also still need to check whether a control actually named tBxCstm1 exists on this or another form. If one does and it was relying on these handlers, it needs its own wiring or must keep the old names. A test should confirm that pressing Enter in either date box still triggers the same behaviour as before and that the KeyPress handler still suppresses the beep.